A local variable in the excluded-settings-groups parsing is misspelled as excludedeManagers. In the component list display, the loop variable is named componentSettingsStorage even though it holds an IComponentSettingsManager. These names mislead readers. They should be corrected so the code reads clearly, with no change in behaviour.

While parsing the excluded settings groups, the code collects matching IComponentSettingsManager instances into a list named excludedeManagers. That stray "e" is a typo. The list is then used to filter allManagers into SettingsManagers. In the display code, the foreach over ComponentSettingsManagers calls its loop variable componentSettingsStorage. That name suggests a storage object rather than a manager, and it is used for the Contains checks against the current file and for the parent-chain walk. I rename the first to excludedManagers and the second to componentSettingsManager.

Both are purely local renames. Each name is scoped to its method or loop, so only its own references need updating. I still need to check that no other local in those scopes already uses componentSettingsManager. Because the names carry no behaviour, no test needs to change. The existing behaviour should stay the same: excluded groups are dropped from SettingsManagers, and the bullet colour still reflects whether each component is stored in the file. A successful build is the main check.